Three places in the BestandsaktionLebenOF business logic look up the first BT_BestandsaktionDaten entry in ZusaetzlicheGeschaeftsvorgangDaten. Each uses a lambda parameter named item0, right next to the variable item. The name says nothing, and it reads like a leftover or a typo of item. I want the lambda parameter to have a meaningful name that reads naturally alongside the surrounding German domain terms. This is a readability-only cleanup, so behaviour must stay exactly the same.

The same query appears in three spots: the create path, a second read path, and the update path. Each filters daten.ZusaetzlicheGeschaeftsvorgangDaten with a Where on "is BT_BestandsaktionDaten" and takes FirstOrDefault into a local called item. The predicate parameter is called item0. Putting item0 beside item invites a misreading, as if the two were related values or one was a numbered copy. In fact item0 is just each candidate element during filtering.

I'll rename the parameter to eintrag, which fits the German domain vocabulary (Bestandsaktion, Daten, Geschaeftsvorgang) and makes clear it is a single entry in the list. I also considered folding the filter into OfType<BT_BestandsaktionDaten>().FirstOrDefault(). That would remove the parameter entirely and also the later "as" cast. But it changes the static type of item, and it touches the comments that explain why the cast is guaranteed to succeed. That is more than a naming cleanup, so I'm keeping the expression shape and changing only the name. All three occurrences get the same name, so the comments about Create and the update path reading "the same first entry" still describe visibly identical code.

Because a lambda parameter is local to its expression, nothing outside these lines depends on it. There is no risk of capture or shadowing, since eintrag isn't used elsewhere in those scopes, though a quick compile would confirm that. No tests need changing. The existing behaviour still holds: only the first matching entry is read, and the update path creates an entry when none exists.